The model classes under WelreLio.Classes.Accounts still call the base class's old generic model-configuration helper and set the old `InternalModelId` key property. They no longer match the renamed members on `_Root_WelreLioObject`, and the project cannot compile until every model class follows the new names.

In `OnModelCreatingFor_ModelObject`, `BrainPastThoughtsList` passes its entity builder to `_Root_WelreLioObject.OnModelCreatingFor_ModelObject<BrainPastThoughtsList>`. Its factory sets `InternalModelId = Guid.NewGuid()`. The base class now exposes the shared configuration as `ConfigureModel` and the key as `Id`, so both references here are stale. I call `ConfigureModel(isSQLite, entity)` and drop the explicit type argument, since it is probably inferred from the entity builder. I assign `Id` in place of `InternalModelId`. The value stays a fresh `Guid.NewGuid()`.

The same `ConfigureModel` edit is needed in `AttachmentToRevert`, `BrainAutoSync` and `BrainActivation`, and `AttachmentToRevert` also needs the `Id` rename. `AttachmentToRevert` also moves from `GuidHelper.CreateDeterministic` to `GuidUtility.Create`. I still need to check that this keeps producing the same deterministic ids for existing rows. Other model classes and queries that use `InternalModelId` still need a look. A test should build the model for both SQLite and non-SQLite and confirm that `Id` maps to the same key column as before, so existing databases keep working.